The controls remapping screen no longer builds against the shared UI and input helpers, which were reworked elsewhere. Preset buttons, the displayed keyboard key names and confirm handling must keep working as before, so players can still pick presets, see their bindings and confirm choices on this screen.

This screen still calls the shared helpers the old way. It passes the button variable to `ConstantsUI.buildNineSliceButtonOutSlice` by `ref`. It calls `localizedKeyboardName()` with no arguments. In `_onEventInput` it switches on `INPUT_PHASE.PRESSED`. The graphics options screen is being moved from `INPUT_PHASE.START` to `INPUT_PHASE.DOWN`, so `DOWN` is probably the single press phase now and `PRESSED` should go. The builder probably hands the button back through `out` now. Switching to `out b` is the smallest fix. The earlier `b = null` becomes redundant but does no harm, and the later `addGameText(b, ...)` still gets the built button.

For `localizedKeyboardName`, I pass `true`. I still need to check what that flag controls and that `true` gives the same readable key label the value column showed before. The controller column is left alone. A test should pin three things: the presets still take cursor slots 0 to 2, saved keys show their keyboard names after a refresh, and a confirm press is handled once, on the down phase, and not repeated while the key is held.